The search tests leave their pages on the app's back stack when they finish. The app, its UI thread and its data folder are shared by the whole process, so the next test class starts with stale pages behind it. Each search test should leave no page of its own in the navigation history.

Right now SearchTests only has setup. The constructor starts UIThread, sets the connection to "wifi" and calls Phone.Program.Start against the stub server's port, but nothing runs when a test finishes. Every page a search test pushes stays in Root's back stack. The run is being made serial so that test classes take turns on one app, and that means these leftover pages sit behind whatever the next class opens. A back key press there could land on a search page. Another test class already cleans up in a Dispose by walking its Frame back.

I'll make the class IDisposable and, on the UI thread through the existing Ui helper, call Root.GoBack while Root.CanGoBack is true. I'm using CanGoBack as the condition instead of "until the content is StartPage" because that loop always ends, even if the root page is something else. A test should check that after one search test a later class finds CanGoBack false on its first page.